When one instance of the access control service is disposed, the access control messages stop arriving for every other live instance. The reason is that the shared message filter is torn down by that one instance. Events should keep flowing for as long as any consumer exists.

The static setup calls MessageCommunicationManager.Start, gets messageCommunication, and registers one communication filter for "Server.NewEventsIndication". That filter feeds the static OnAccessControlEventReceived event. It is created once per domain, yet each instance's Dispose(bool) calls UnRegisterCommunicationFilter on that shared accessControlMessageReference. So disposing any one instance silences the event for all the others. Reference counting the instances would work, but it adds state and races. The filter's lifetime really matches the static registration, which is the app domain. So I release it on AppDomain.CurrentDomain.DomainUnload and leave Dispose with only the base call.

The null-conditional on messageCommunication stays, in case Get returns null. The configuration-changed service has the same pattern with three receivers and releases them the same way, on DomainUnload. A test should check that events still reach subscribers after one instance is disposed.